Every time the floating recorder view is shown, and every time the Android SDK level is queried, the Unity Android bindings create Java references and never release them. Repeated calls therefore leak JNI references. Both the Bind and Customize classes should release what they create.

In ShowView, each call creates an AndroidJavaClass for UnityPlayer and fetches the currentActivity object. Neither is ever disposed. The code also reassigns the static deployGate to a fresh AndroidJavaClass for WeRecFloatView, which drops the previous wrapper without releasing it. Inside the runOnUiThread runnable, the AndroidJavaObject returned by getInstance is thrown away undisposed. The SDK-level helper has the same problem: it creates a Build$VERSION class, reads SDK_INT and never disposes the class. These wrappers hold JNI global references until their finalizers run, so frequent calls pile them up.

My fix is to create deployGate only when it is null and keep it for later calls. I dispose jo and jc once runOnUiThread has been called. I wrap the getInstance result in a using block so it is released on the UI thread. I dispose VERSION after reading the int. Disposing deployGate itself would be wrong, because the runnable runs later and still needs it. The Customize class has identical code and needs the same edits. A test should call ShowView repeatedly and check that the view still appears and that JNI references stay bounded.